The recording controller looks up the text component every time it shows a status message, such as "Processing..." or where a video was saved. It should write to the status label directly, which is simpler to read and avoids repeated lookups, without changing what users see.

Today `tx` is used as a plain object. Each time `RecController` updates the label, it calls `GetComponent<TextMesh>()` on it. This happens in the processing branch, when `VC.status` is not `IDLE`, and in `FINEREC`, which writes "Video saved at " plus `VC.saveFolder`. The same object also provides the `Animator` that plays state "1". `BackOfficeUI` does the same lookup for its screenshot filename message, so both places should change together.

I'll write to `tx.text` directly. This only compiles if `tx` is declared as the text component itself. Its declaration is probably elsewhere in these classes and needs checking, along with the inspector references, which may need reassigning. `tx.GetComponent<Animator>()` keeps working because it is called on a component. A test should confirm that the label still shows "Processing..." and then the saved-folder text, that the animation still plays, and that `btRec` is disabled and then re-enabled.